The in-game guidance (TII) barely works after the tutorial. A section shows its first node and then stops, because the next node and the node to fall back to are never set. Nothing on screen shows the dialog box, the black mask or a tutorial level's demo, so a player cannot tap through. The keys that mark a section as done are never saved. I want the main-screen guidance to run from its first node to its last, in order. Forced starts and failures should behave sensibly, and tutorial-level demos and tips should play and then give drawing back. Tests should prove all of this from the player's side.

Today `GotoSection` sets `TIIRoot.tsn_id` and always moves the status to `TiiTapNextWait`, but it sets `NextTSNid` and `RollbackTSNid` to null. A section therefore has nowhere to go after its first node, and a failure has nowhere to return to. `TII_UploadDataHandler` only writes the serialized keys into `UserCommonInfo.TIIData` and waits for some later upload. The guidance's own plumbing probably needs the same look: the root's status machine, the dialog and mask commands, and the hookup to the tutorial popup.

The cause is that sections are not read from their definition. I plan to have `GotoSection` look the id up in `TIISettings.Instance.sections`. It accepts either a section key, which maps to the section's first node, or a node id, whose section is found through `SectionKeyOf`. From the node's position I can set the next node and, for any node past the first, a rollback to the first node. If a node carries a key, I set it as that node begins and publish `TII_UploadData`. The upload handler gains an immediate path that publishes `D_Save` when asked. I prefer this to hard-coding successors in each handler, because the settings already hold the ordering and every section then behaves the same.

The state has to be drivable the way a player drives it, so I need real views. The root view clears and rebuilds the dialog box in a container. Its button publishes `TII_ProcSuccess` only while the status is `TiiTapNextWait`, so a tap on a node waiting for a special command does nothing. The view also toggles a black mask and instantiates the level's demo from its mechanism's `TIIAnimSuff`. The popup view builds its panel from the asset bundle, and it ignores clicks until `BindActionOnClickCmd` has armed it. After that, one click closes the popup and runs the bound action once.

Several edge cases matter. A node that begins before the root view is bound must still get its dialog box, so `AfterBind` re-adds it when `tsn_id` is already set. A finished section must not restart from `TII_TryStart_MainScreen`. A non-forced `TII_TryStartTutorial` must not interrupt a running section, while a forced one must. A `TII_ProcFail` must land back on the section's first node. The popup's OK button, clicked before the tip answers, must leave the popup open.

The tests pin these down. The first boots a player who has passed the tutorial and is at `level_002`. It taps through the main screen's guidance and checks each node the test expects. At the currency node it checks that the shop button is visible. At the finger node it checks that the main screen accepts events and that further taps are ignored. The node must then pass only on `TII_SpecialCmdSuccess`, after which the guidance is completed and `"ts1ex":true` is stored in `TIIData`.

The second test covers start conditions: a section gated by `level_003`, a forced restart, and rollback after a failure. The third test fakes a tutorial level's mechanism and game limit, then checks the sequence for `TII_AddStageAnim`. The mask and demo should appear, the HUD limit should be active, the stage event should pop up `LOC_Tii_Stage06`, and drawing should be blocked. An early OK should be ignored, while a later one should restore drawing and bump `tii_anim_passed_count[0]` to 1. Clearing should then remove the demo and the mask and return the status to standby.